The admin import helpers fall short of what the catalogue imports need. They are meant for imports from other sources such as a Shopify CSV export and the Square catalogue. Asking for a category with a blank name gives nothing back, so every caller has to deal with a missing category. There is also no shared way to do three things: find or create an attribute and its value by name, give a product an attribute value while choosing whether a new attribute is a matrix one, or attach a picture to a product from a web address or a local file. Each import would otherwise repeat that work.

Today `GetCategoryOrCreated` takes both a category name and a sub-category name. It resolves each through `ImportCategoryHelper.GetCategory` and returns null when the resolved id is 0, which is what a blank name yields. An import that finds no category in its source would then have to test for null and pick a fallback itself. I want a blank name to give back the root category, `Oblelor.Database.DatabaseCategory.IdRoot`, so every product lands somewhere valid. I also want the sub-category to be optional, since most sources only have a single type or category column. Any existing caller that relies on the null needs a look before I change it, and the summary comment has to say "the root category for a blank name".

For attributes, `Oblelor.Import.ImportHelper` already knows how to create an attribute and its value when it sets them on a product. I'd rather reuse that than duplicate the creation rules, such as a new attribute being a matrix one shown last. For a plain lookup I search `db.Attributs` by `NameFr`, trimmed and compared case-insensitively, and then search its `Values` by `TitleFr` against the trimmed value. When nothing matches and the caller has not asked for existing entries only, I let the helper do the work. I call `SetAttribut` on a throwaway `Product`, fetch the attribute by `GetAttributId`, and read back the value id the scratch product received under that attribute. Returning the pair as a `Tuple` keeps the signature small, and that needs `using System;`, which `StringComparison` needs as well. A blank name or value returns null straight away, and with the existing-only option a missing value also gives null, even when the attribute itself exists.

Setting an attribute on a real product goes through the same helper. The catch is that `GetAttributId` creates a missing attribute as a matrix one, and a Shopify option may or may not be a matrix dimension. So I need to know whether the attribute existed before the call. `ImportHelper` gets a small `GetAttribut(name)` lookup that returns null when there is no match. If the attribute is new and its `IsMatrix` differs from what the caller asked for, I flip it and `Upsert` it. I leave an existing attribute's flag alone so that one import cannot silently reshape attributes the shop already uses.

Pictures come in two forms: a URL, as in a Shopify "Image Src" column or a Square image's URL, and a file on disk. Both end in `WebSite.ImageUpload.UploadImage` on the raw bytes, followed by `product.AddPicture(id)`. For the URL form I download with a `WebClient` in a `using` block, and for the file form I read the bytes directly. Each returns the new picture id so the caller can decide about the main picture. A failed download will throw, and the calling import will probably need to decide how to report that per row.

Other work goes with this. The Square wrapper and the Shopify import page will call these helpers. The CSV reader gains a case-insensitive `HasColumn` extension for optional columns. In the tests, the local HTTP fixture that served the Drupal pages becomes a general `LocalSite`, so it can also serve a picture for the Shopify test.

Tests should pin down several things. A product from a row with no category lands in the root category. An option name matches an existing attribute regardless of case and does not create a duplicate. A newly created non-matrix attribute really is non-matrix, while an existing attribute's flag stays as it was. A picture at a local URL ends up among the product's pictures. The Shopify test's rows cover variants, an unpublished item, and a "Default Title" option, which exercise most of these paths.